There are two problems with SEFAZ queries. When downloading an NF-e, the method fails with a null reference whenever the reply has no retNFe element, for example when the note is not available. The caller never gets to see the status and reason that SEFAZ sent back. It should return something readable in that case. Separately, when listing documents addressed to the company, correction letter (CC-e) events are never picked up and only NF-e summaries show up. Both bugs hide real information from users, so both need fixing.

In the download method, the code selects /nfe:retDownloadNFe/nfe:retNFe and returns node.OuterXml without checking for null. Any reply without retNFe throws a NullReferenceException. That hides the reply, which probably carries the cStat and xMotivo explaining the failure. The smallest fix that keeps the return type a string is to fall back to oRetDownload.DocumentElement.OuterXml when the node is missing. I'm not inventing an error type or throwing a custom exception, because callers already expect XML text and can parse the status from it. The trade-off is that callers now have to tell a retNFe string apart from a retDownloadNFe string by its root element, and the callers still need a look to see whether they assume the root is retNFe.

In the distribution loop, each docZip is unzipped with Utils.getUnzipDoc, and resNFe is searched for in that unzipped document. resCCe, however, is searched for in the raw docZip node, whose content is compressed. So evtCCe is always null, and correction events fall through to the "skip without error" branch. The resCCe lookup should run against _unZipXml like resNFe does. The NSU read also has to change. It currently comes from evtCCe's attributes, but in the distribution layout NSU is an attribute of docZip, so it should be read from node. Reading it from the unzipped resCCe would probably give null and throw.

For tests, I'd check three things. A download reply lacking retNFe should return the full root XML without throwing. A reply with retNFe should still return just that element. A docZip whose unzipped content is resCCe should produce an event entry whose NSU matches the docZip attribute and whose cOrgao and CNPJ/CPF are filled from the unzipped content.